The match report comparison screen builds each club's league label from static localization helpers that are imported unqualified next to several other static imports. Now that localization keys are handled as plain strings, I expect the bare `GetLocalizedText` and `GetLocalizedWord` calls to clash with other helpers or resolve to the wrong one. These labels should compile and keep showing "league name, position. Place" for both clubs.

Right now the file imports `GameManager`, `GUIUtilities`, `SettingsService` and `SMUtils` with `using static`. The left and right league labels call bare `GetLocalizedText(...GetLocalizationKey(), LocalizationManager.Category.Words)` and `GetLocalizedWord("Place")`. Elsewhere, `GetLocalizationKey()` now returns a `string` instead of a `LocalizationManager.LocalizedText`. With several static imports in play, a string-keyed call can probably match a same-named member in another imported helper. That would make it ambiguous or bind to something unintended. I don't know for certain which helper collides, but naming the owner removes the doubt. I'll drop the `SettingsService` static import and write `SettingsService.GetLocalizedText` and `SettingsService.GetLocalizedWord` explicitly. `TacticalInstructionsView` already calls it that way.

I could keep the import and only qualify these calls. That leaves the same trap for the next unqualified call, so removing the import is cleaner. The catch is that any other bare use of a `SettingsService` member elsewhere in this file breaks once the import is gone. I'll let the compiler list those and qualify each one. A test should pin down that both labels still read the localized league name, then ", ", the club's position, ". ", and the localized "Place", with the left label using `leftClub` and the right using `rightClub`.